The metadata loader fills the language labels for tables and columns using the short Language members (DE, FR, IT, EN, NL, ES, HR). The Language enum now uses descriptive e-prefixed names instead, such as Language.eGerman and Language.eEnglish, so this loader has to follow the new names. Tests and callers already look labels up with the new names. The column order from the pivot query has to stay as it is, so the same reader positions still land on the same languages.

In two places the loader builds a Dictionary<Language, string> from the pivot result set. For table labels it reads positions 2 to 8. For column labels it reads positions 7 to 13. Each position maps to one language in the fixed order German, French, Italian, English, Dutch, Spanish, Croatian. A comment notes that this order follows the IN list in the pivot. The code still refers to the old short enum members, and those no longer match how the Language enum is named. New tests already build labels with Language.eGerman and Language.eEnglish and read Labels[Language.eEnglish] from TableInfo.

I rename in place. Each short member gets its descriptive counterpart, and every GetStringSafe index stays exactly where it is. DE becomes eGerman, FR eFrench, IT eItalian, EN eEnglish, NL eDutch, ES eSpanish and HR eCroatian. This keeps the mapping from column position to language the same. The one real risk is pairing a name with the wrong index, which would attach labels to the wrong language without any error. So I keep the existing order and only swap the names. I am not reworking the dictionary, for example into a loop over the enum. That would tie the column order to the enum's declaration order, and nothing guarantees that order matches the pivot's IN list.

Any other code that still uses the old member names, in the rest of the project or in callers, probably needs the same rename and is worth a search. The new tests check the lookups through the labels dictionary. They also check that loading through SQLite throws MetaInfoException, since SQLite has no pivot. A useful extra test would confirm on a pivot-capable database that index 5 lands under eEnglish.